Units of measure can currently be saved with a duplicate ОКЕИ code, and a costing can hold two lines with the same Код. Both should be rejected on save with the standard uniqueness message, so that reference data and costing lines stay unambiguous. Existing tests that rely on such duplicates need to be brought in line with the rule.

Once KatEd refuses a repeated Code and CostingSP refuses a repeated Код within one Costing, some of these tests start building invalid data. The Unit helper calls os.New<KatEd> with Code "796" every time, so any test that creates two units in one object space would now fail on CommitChanges with the ОКЕИ uniqueness error. That error has nothing to do with what those tests check. I make the helper look up an existing "796" with FindObject and a criteria on Code, and create one only if the lookup finds nothing. I still need to confirm that this lookup also sees objects created in the same object space but not yet committed. If it does not, a second call in the same test would still make a twin.

J04 adds two plan lines, both with code "0101", one with plan 30 and percent 4, the other with plan 10 and percent 5. That is exactly what the new rule forbids. I merge the "0101" amounts into one line with plan 40 and percent 5, and move the other to a separate "0301" line with plan 10 and percent 4. I also need to check that J04's later assertions still match this arrangement. The new validation tests should show that two KatEd rows with Code "796", or two "0101" lines on one costing, are refused, and that nothing is saved.